The statistics code has redundant casts: the completion flags are written to PlayerPrefs with an explicit int cast on a literal that is already an int. These casts clutter the code and trip analyzer warnings, so I want them cleaned up with no change in behaviour.

When a pack is complete, and again when all sets are collected, the statistics code stores a flag with PlayerPrefs.SetInt using triggerName or allCompleteName, calls PlayerPrefs.Save, and sends an event through StatisticsSender. The value passed is (int)1. The literal 1 is already an int, so the cast does nothing. Dropping it leaves the stored value, the Save call and the sent event exactly as they are, so nothing that reads these keys is affected.

This is part of a wider cleanup of redundant casts in the project. The same sweep touches an `as TutorialWindow` on GetTutorialWindow's result and an `as BaseDragObject` on CellObject in other files; whether those were really redundant depends on the declared types, which I still need to check. Here no behaviour changes, so there is nothing new for a test to pin down. Existing checks that the flags are set to 1 should keep passing as they are.